When RetrieveUrlByHttp hits a server error other than the handled statuses, such as a 500, it gives up retrying but does not report the server's status as the response. The same happens when Basic authentication fails with wrong credentials. Callers need the real status, such as a 500 or an authentication failure, so they can tell what went wrong.

In the retry loop, the NotFound case sets responseCode from errorFromServer before ending retries. The default case and the branch where Basic authentication also fails only set retriesRemaining to 0 and log a message. So responseCode probably keeps whatever it held before, and the caller never sees the server's actual status. I could make the default case fall through to the NotFound handling. But the Basic failure sits inside the authentication case, so it is clearer to assign responseCode = errorFromServer explicitly in both places. I also want to reword the comments so they say every terminal status is reported.

For the tests, I extend the local server in GetReturnsTheBodyAndReportsProgress to return 500 for "/fault". I then assert that casting the response to int gives 500. That pins down that the default path reports unlisted statuses and does not map them to something else. In the authentication test, I set Password to "wrong" after the successful Basic exchange and assert AuthenticationFailure. That covers the path where Basic is tried and rejected. Whether errorFromServer itself maps 401 to AuthenticationFailure still needs a look.